Many files in the main menu context and the wider app still carry using directives for namespaces they no longer use. Some of these namespaces are being reorganised or retired, so the stale imports make the code harder to read, add noise to reviews, and may stop the build. The headers should import only what each file actually uses.

This file's header pulls in namespaces that nothing in the file appears to use: Core.Data.Local, Core.IGUI, Core.IGUI.View, CountrySelect, Data.Ver2.Data, App.IGUI, App.IGUI.Data, Music, the AdvertisementManager namespaces, Core.Audio, PriceManagement and GameKit.BotSystem. I plan to delete those and keep the rest, such as Zenject, UnityEngine, Localization, the InAppPurchaser namespaces, AssetManagement, Cutscene, Store, Lod and Match. The same cleanup runs across several other files in the context. In MainMenuSceneController, dropping Data.Ver2.Data goes together with replacing ProductRewardType.REMOVE_ADS.ToString() with InventoryDefineKey.KEY_REMOVE_ADS.

I am not stripping every import by hand. For each namespace, I still need to check whether the file uses any type from it, such as an extension method or an attribute. If one is still used, the build or a missing-extension error will show it. No behaviour changes in this file, so the test is a clean build.